Several test comments open with labels such as "Job 1", "Job 5" or "Jobs 2 and 3". These numbers point to a list that a reader of the tests has no way to see. A newcomer cannot resolve them, and they will go stale if that list is ever renumbered. The comments should describe the behaviour in their own words and drop the numbering.

The comments at the top of the tests in SettingsTests start with a job number. One reads "Job 1: the name entered in the picker picks the mode." Another reads "Job 5: the remembered window and the station key are kept across starts." A third reads "Jobs 2 and 3: --disable-autostart saves the preference that a background start reads." The part after the colon already says what the test covers. The number only adds a reference that nothing in the test explains.

I could explain the numbers or link them to a list somewhere. Removing them is simpler and costs nothing, so I keep each sentence and drop the prefix. Where the remaining text starts with a word, I capitalise it. Where it starts with a flag like --disable-autostart, I leave it as it is.

The same prefix appears in WorkstationTests, ShipHeroBridgeTests, CoreLookupTests and TrackingTests, so I clean those at the same time. I should search the rest of the project for any other "Job N" comments. Only comments change, so there is nothing new to pin down in a test, and the existing tests should behave exactly as before.